Every user-facing message in the setup tool, including error boxes, waiting-dialog captions, confirmation prompts and exception texts, comes from a resource lookup whose method name is an unreadable string of characters. It says nothing about what it does, so call sites are hard to read, review and search, and new code has to copy the odd name. The lookup should have a plain, descriptive name that says it fetches a localized string by id. Every existing message must keep its text, and its pairing of body and title, exactly as before.

Right now the form handlers pass numeric ids to `ResourceStrings.StringLookup.mrRLEuaT3e` to get their strings. The gap-clear and perspective handlers call it to build the bodies and titles of their `MessageBox.Show` calls, and so do the timeout branch and the security-violation branch, where `securityError.Message` is appended. The restore path calls it too, concatenating the result with `this.DeviceName` for the `WaitingDialog` caption. The same pattern runs through the calibration, tool-running and backup code. The method works, but its name is opaque. A reader cannot tell from a call site what kind of operation it is, and searching for "where do we fetch localized text" finds nothing useful.

The fix is to rename the method on `StringLookup` to `GetString` and update every caller. I considered adding `GetString` as a thin forwarder and leaving the old method in place. That would make the change smaller, but the project would then have two names for one operation, and the unclear one would keep spreading through copy and paste. A full rename is mechanical and leaves one obvious entry point. I also considered replacing the numeric ids with named constants. That is a much larger change that touches the resource table itself, so I am leaving the ids exactly as they are.

Behaviour must not change at all, so each call keeps its id argument and its position. Some calls sit inside larger expressions: `string.Concat` with `GetNewLine()`, `string.Format` with `tool` and `Environment.NewLine`, and `string.Join` over the failed device names, whose separator is two lookups joined by a newline. I will edit each of these carefully so the surrounding argument order stays the same. The lookups passed as the parameter name to `ArgumentNullException` and `ArgumentOutOfRangeException` need the same care. So do the `ErrorDialog` constructed with `ErrorSeverity.Critical`, the `WaitingDialog` with a 60000 timeout, and `ShowMessageBoxWithIcon`. The title ids paired with each body also stay exactly as they are in every branch. A rename is not the place to rework message pairings.

Beyond this file, the method definition inside `ResourceStrings.StringLookup` has to be renamed, along with every call site in the calibration, tool-running and backup handlers. Other parts of the project probably call it as well, so I will search the whole solution for the old name, not just the forms I know about. If anything outside the solution reaches the method by name, for example through reflection or a resource generator, that still needs a look. The compiler will not catch it.

The compiler will catch any direct call site I miss, because the old name will no longer exist. That is the main reason to do a hard rename and not keep an alias: the build itself confirms every direct call is updated.

For tests, the useful guarantee is that the renamed lookup returns, for each id, the same string the old one did. A test can look up the ids used in these handlers and compare them against the expected resource entries. That pins down that only the name changed and not the mapping. A test could also assert by reflection that `StringLookup` no longer exposes the old method name, so it does not creep back in. Beyond that, opening the affected dialogs by hand and checking their text and titles is worth doing once.